The game screen code is hard to read in a few places. Fields that remember the previous frame's left and right finger IDs, and the last countdown value written to the time label, carry vague "temp" names that hide what they are for. A helper that fades in a button takes a parameter called just "str", and a couple of spots use throwaway locals that add nothing. Tidy these up so that each name says what it holds, without changing anything about how touch input, the timer display, button fades or star factors behave.

Right now `GameScreen` detects finger transitions by comparing `_leftFingerID` and `_rightFingerID` against `_tempLeftFingerID` and `_tempRightFingerID`. When they differ it calls `_LeftFingerUp` or the down handler (or the right-side equivalents, but only while `keyPickUpBtnCanPress` is true). At the end of the method it copies the current IDs into the temp fields. So those fields are really the IDs from the previous input pass, and "temp" suggests a scratch value that lives for one statement. Likewise `_tempTime` holds the ceiling of `level.GetCurrentTime()` that was last written into `_time.text`, so the label only gets rebuilt when the displayed whole number changes. Both names make a reader stop and trace the code to learn their role.

I'll rename them to `_lastLeftFingerID`, `_lastRightFingerID` and `_shownTime`. Those names say "previous frame" and "what the label currently shows." The fields are declared in another part of the partial class, so the declarations have to be renamed in the same step as every use here: the constructor's initialisation to -1, the two comparisons, the end-of-update copy, and the check and assignment in the update loop. If one use is missed, the build fails rather than the behavior silently changing, which is reassuring. I'll keep `_shownTime` as a float even though it's assigned an int cast of `Mathf.Ceil`. Changing its type isn't part of this tidy-up, and the comparison against `Mathf.Ceil(...)` keeps working either way.

While I'm in the file, `_MButtonFadeInAct(string str)` gets its parameter renamed to `elementName`, because that is what `ContainsElement` and `GetElement` take. In the right-finger down and up handlers, a local `alpha` is declared only to be assigned into `cT.a` on the next line. I'll write 1f and 0.4f straight into the color transform. The literals sit right next to the press and release logic, so they read clearly without a named local. I considered lifting them into named constants, but they're each used once and that would spread a tiny rename over more of the class. The star-factor method likewise builds a local `arr` only to return it, so I'll return the array expression directly with the same three elements in the same order.

The edge cases are all about not shifting behavior. The -1 sentinel for "no finger" must stay in the constructor for both last-ID fields. Otherwise the first update would see a difference and fire a spurious up event. The previous-ID copy has to stay at the very end of the input method, after both the left check and the `keyPickUpBtnCanPress`-guarded right check. That keeps the right ID updated every frame even while the button can't be pressed, exactly as now.

Nothing else should need touching beyond the declarations in the other partial file. Still, I want to grep the project for the old field names in case some other partial or a debug helper reads them.

For tests, I want to pin down the behavior, not the names. A finger going from -1 to an ID, and back, should trigger down and up exactly once each. The time label should refresh only when the ceiling of the remaining time changes. The pickup button's alpha should be 1 while pressed and 0.4 after release. The star-factor array should still hold the two-star factor, the three-star factor and the time ratio in that order.